The handlers that open the expense screen, one for adding an expense from a category and one for editing an existing expense, name their launch intents with the unclear names `iii` and `ii`. I want these renamed to something descriptive so the code is easier to read, with no change to behaviour.

Both handlers build an Intent for ExpenseView and set "bEdit": false in the group-click switch's default case for adding, and true in the child-click handler for editing. Both start the activity with request code 0. The names `iii` and `ii` say nothing about what the variable holds and look like leftovers from numbering. Calling both `intent` fits their purpose. They live in separate handler bodies, so reusing one name is fine, and that is clearer than inventing different names.

C# puts all sections of a switch into one declaration space. So I need to check that no other case in that switch already declares an `intent` local. I also need to check that neither handler captures an outer variable of that name. Either would stop the build or change which variable is used. Nothing else should change: the extras, request code and comments stay the same. A test only needs to confirm that adding still passes bEdit false and editing passes true.